The command-definition modules name the kind of input control for each field in several different ways: InputControlType, ControlType, CommandItemInputControlType, and underscore-prefixed or odd member names such as ComboDropDown, ButtonClick or Toggle. Because of this the definitions do not agree with each other, and any page built from them risks not compiling or showing the wrong control. The DNSCMD record-delete, reset-forwarders, reset-listen-addresses, statistics, unenlist-partition and write-back-files pages should refer to text boxes, combo boxes and check boxes the same way every other command page does. Their fields should otherwise behave exactly as they do now.

Every field in these DNSCMD modules (RecordDeleteData, ResetForwarders, ResetListenAddresses, Statistics, UnEnlistDirectoryPartition, WriteBackFiles) sets its control kind with InputControlType.ComboBox, InputControlType.TextBox or InputControlType.CheckBox. The qualifier has the same spelling as the property being assigned, .InputControlType, inside each With block. That makes each line hard to read, and it may resolve differently from what was intended. Elsewhere in the project the same idea appears as ControlType.Textbox, CommandItemInputControlType.textbox and InputControlTypeEnum._DropDownList. So there is no single name for it.

The project is moving to one enumeration, InputControlTypeEnum, with members TextBox, ComboBox and CheckBox. The WINS, DHCP and DNSCMDRecordAdd definitions are switching to it too. This file needs to follow along. If it does not, it is left as the one place that still uses the old qualifier. I also need to confirm that no declaration under the old name remains for it to bind to.

I could keep InputControlType as an alias that points at the new enumeration and leave these lines alone. I would rather not. That would keep two names for one thing, and the alias would still share its spelling with the property, which is where the confusion comes from. Since every module is being edited anyway, a direct rename is mechanical and leaves one type to search for.

This file only uses the three plain kinds, so each mapping is one to one: ComboBox stays ComboBox, TextBox stays TextBox, CheckBox stays CheckBox. That differs from the neighbouring modules, where ComboDropDown and _DropDownList collapse into ComboBox and ButtonClick and Toggle become CheckBox. Those are semantic choices, but none of them arise here. All other settings stay as they are. That covers the ComboBoxItems ReDim bounds and their Count values, SyntaxPosition, Switch text such as "/f", "/timeout", "/clear" and "> ", AutoQuote, ExclusiveList, and BrowseDialogTypeStruct.FileSave on the Statistics output-file item. The comments about keeping Count one more than the upper bound still apply unchanged.

Before building, I should check that the enumeration really defines TextBox, ComboBox and CheckBox with exactly that casing. The other modules rely on those members, so it probably does. I also need to search the rest of the project for anything still using the bare InputControlType qualifier, and for code that switches on control kind and would notice the change. The rendering code that reads .InputControlType to decide which control to create probably already compares against the new enumeration, but that still needs a look. If it still compares against the old members, the pages would build and then show nothing, or the wrong widget.

A test should build the data for each of these commands and check the control kind field by field. The Zone, Node Name, Resource Record Type, Slave and Statistic ID(s) items should be combo boxes. Resource Record Data, IP Address(es), Timeout, Listen Address(es), the Statistics output path, Partition FQDN and Zone Name should be text boxes. Do Not Ask For Confirmation and Clear should be check boxes. The same test should confirm that combo counts and switch text are unchanged. That way a slip in the rename cannot quietly change the generated command line or the control a user sees.